Several controllers give freshly spawned objects generic names such as obj, tmp, num or gameObject. These say nothing about what the object is, and gameObject even shadows the component's own property. Give those locals names that say what they hold, so the spawn code reads clearly, with no change in behaviour.

In SystemChestController, once the chest price is paid, the code instantiates "SelectMap/BonusChest" at the chest's position. It stores the result in a local called obj, then sets the instance's BonusChestController.systemChest to this object and its numberItem to idC. obj tells a reader nothing. I'll rename it bonusChest. That keeps the cast, the load path, the position and both field assignments exactly as they are, so nothing changes at runtime. I'm not moving the repeated GetComponent calls into one local either. That would be a separate edit, and it keeps this pass a pure rename.

The same clean-up applies elsewhere. InfoHeroesController's tmp locals, and the gameObject locals in BonusChestController, SystemMissionController and HeroesItemController, get descriptive names. A few redundant casts and counter forms can be tidied along the way. I need to make sure no other code in each method still uses an old name. No new test is needed. A build, plus opening a chest and checking that the bonus chest still shows the right item, should cover it.